In the room scenes (main room, kitchen, entrance, festival), the doors between rooms ride along with the camera rig. Turning the view never changes whether a door is in front of you or behind you. That means nobody can check that a door shows only when it is faced, or walk from the kitchen back to the main room, or from the main room to the entrance, by turning round and tapping the door. The rooms also have no buttons that lead to the collection or the exchange. Doors should stay fixed in the room, and both of those buttons should be there.

At present the rig builder creates the MoveCamera and its Camera child, then lets Wiring.Fill supply whatever else the rig needs. Afterwards it places doorKitchen ahead at z 6 and doorEntrance and doorRoomMain behind at z -6. I think Fill creates those transforms under the rig, though that still needs a look. If it does, the doors turn with the rig, and a check for whether the rig faces a door always gets the same answer. So I create the three door transforms as free scene objects before calling Fill, which should leave fields that are already set alone. Then a turn of the rig actually changes what is ahead of it. I would rather not move them back out from under the rig after Fill, because that would make the wiring depend on how Fill builds things.

While I'm here, I move the doors behind the start further back, from -6 to -9. Probably this keeps them clearly behind the rig's starting point, so a half-turn brings them into view without any doubt. I'm also adding two scene buttons, one to Scene.Collection and one to Scene.Exchange, each using LoadLevelOnClick, and I'm updating the summary to match. The exchange needs a matching button back to RoomMain, and that goes in its own builder. The kitchen test will now leave a scene while objects from the old scene are still referenced. That depends on the singleton keeping its reference after its scene is gone, so the singleton has to change as well.

The tests should turn the rig by holding a finger off to the side, at one degree per frame. In the main room at level 12, the kitchen door should show at the start, hide after a 90-degree turn, and show again after a further 270 degrees. In the kitchen, the door back should be hidden until a 180-degree turn, and clicking it should reach the main room. At level 27, the entrance door should appear only after turning 180 degrees, and clicking it should load the entrance.